The drag-and-drop helper code under QuataLin.UI.Controls.DragDrop is full of explicit casts that do nothing. Null literals are cast to the target type, arguments are upcast to the parameter types they already convert to, and values are boxed to object by hand. This clutter makes the tree-walking, insertion and removal logic hard to read and review. We want this file, and the converters and adorners beside it, cleaned up to plain idiomatic C#. Behaviour must stay exactly as it is: same overloads chosen, same null checks, same reflection calls.

Right now the helper methods wrap almost every expression in a cast. FindAncestor passes `(object) visual` to `IsInstanceOfType` and `(DependencyObject) visual` to `VisualTreeHelper.GetParent`. The TreeView level walker returns `(ItemsControl) null`. FindVisualParent compares `(object) child` and `(object) parent` against null. The insert and remove paths build reflection argument arrays with `(object) insertionIndex` and `(object) index`, and compare `listInterface != (Type) null`. None of these casts changes meaning. Each one is an implicit reference conversion, a boxing conversion the compiler inserts anyway, or a null literal the compiler can type from context. They only add noise.

My plan is to delete these casts and keep the ones that matter. The downcasts are real: `(Visual) VisualTreeHelper.GetParent(...)` narrows a DependencyObject, `(XmlStructureElementViewModel) itemToInsert` and `(ConditionsViewModel) itemsControl.DataContext` narrow object, and `(TreeConditionViewModel) itemToInsert` is needed for the same reason. Those stay. I could use a blanket "remove redundant cast" tool instead, but I would still have to check every site by hand. So I am doing it deliberately, and doing the same to the converters and the two adorner classes at the same time so the namespaces read consistently.

A few sites need a second look because dropping a cast can change which overload the compiler binds. `new XmlQueryConditionSetViewModel(null, ...)` is only unambiguous if no other constructor takes two arguments with a reference type in the first position. I need to check that constructor list before I drop `(XmlQueryConditionSetViewModel) null`. Likewise, `targetConditionSet.AddCondition(new XmlQueryConditionSetViewModel(...), insertionIndex)` used to upcast the argument to TreeConditionViewModel. If AddCondition has an overload that takes the more derived type, removing the cast would route the call there. I have to confirm that only the TreeConditionViewModel overload exists, or that any alternative behaves the same. `DragDropHelper.GetIgnoreDrag(visual)` should be fine if its parameter is DependencyObject, which the old cast suggests.

For the null comparisons, `child == null` on a UIElement and `parent != null` on a TObject constrained to UIElement are plain reference comparisons, as they were with the object casts, as long as UIElement has no user-defined equality. `listInterface != null` still binds to Type's own inequality operator, just as `!= (Type) null` did, so the outcome is unchanged. In `Invoke`, the int index and insertionIndex are still boxed into the object array. The elements are boxed because the array type is object[], not because of a written cast, so the reflected Insert and RemoveAt calls receive the same values.

In the sibling files the same rule applies. Converter returns of strings, GridLength and `DependencyProperty.UnsetValue` box or convert implicitly to object. `adornerLayer.Add(this)` works because the class derives from Adorner. In MathConverter, `(int) result`, `(double) result` and `(long) result` must keep their numeric casts, because only the outer `(object)` is redundant. The truncation comment there still holds. `"..." + op` still concatenates through string conversion.

Testing is mostly about proving nothing moved. The project must build with no new ambiguity errors, which is the real check on the constructor and AddCondition sites. A useful regression test drags an XmlStructureElementViewModel into both a TreeView root and a nested condition set and asserts it lands at the expected index. A second test inserts into and removes from a generic IList items source through the reflection path. A third checks that FindVisualParent returns the default value for a null child.